When a scene is loaded again, for example after leaving and re-entering a world, this board's static Instance stays on the old, destroyed copy. The new board is never reachable. Opening the board with no actor set also fails instead of just leaving the board where it is. After a reload, Instance should be the live board, and the board should open without an actor.

In Awake, when an Instance is already set, the code destroys that old Instance but assigns Instance = this only in the else branch. On a scene reload the old component is destroyed and the new one never registers. Callers then reach a dead object, or nothing. I want to keep destroying the stale copy, so only one board survives. The fix is to assign Instance = this unconditionally after that check. Guarding with an early return would be wrong: it would keep the old copy registered, the opposite of what a fresh scene needs.

In the opening code, the board is placed 0.6 units above actorObject's ActorAvatar and turned to that avatar's yaw only. This dereferences actorObject with no check. I am wrapping both assignments in a null check. When there is no actor, the board keeps its current transform and the loop over FramePanelsList still runs. A non-null actorObject must still carry a VALNODEXActorController. The old comment says CloseAll also relies on actorObject, so CloseAll still needs a look for the null case. A test should reload the scene and check that Instance is the new board, and check that opening with no actor does not throw.